The dictionary of forms sent to the electronic archive (SVOD_EOD_MSKEARC_FORM) shows only the bare base dictionary records. For each record it omits the form and the archive nomenclature item picked for it (FORM_CODE, NUM_CODE, PID). Saving does not persist those picks either. Users need to see and edit these links, so the list should read and write them.

Today DictionaryEODMskEarcModel is a plain BaseDictionaryModel subclass. It has a constructor and its KnownEntityID, and nothing else. So it loads and saves through whatever generic path the base dictionary uses, and that path probably knows nothing about the form code, nomenclature number or parent id. The database has dedicated procedures, dbo.eod_mskearc_form_get and dbo.eod_mskearc_form_save, that handle those columns.

I follow the pattern I am applying to the other dictionaries (heat versions, heat task orders, 243n, EB reports, the users-for-unlock list). I override CreateLoadIdentifier, keep everything the base builds including the links, and set only StoredProcedure. I also override SaveProcedure with the save procedure name. This is better than writing custom load code because the base still handles links and outcome handling. The entity attribute already exists here, so it needs no change. I still need to check that the procedures' result columns match what the list screen expects. A test should pin down that the load identifier names dbo.eod_mskearc_form_get and still carries the links. It should also check that SaveProcedure returns dbo.eod_mskearc_form_save. The summary comment should be updated to name the columns and procedures.